The tests for the parameter list and user menu add-ins only prove that a tab appears. They also record that the page's list control cannot be created under Mono, because its WPF details view fails to load. So nothing checks what the User menu tab actually lists. The list control should now load under Mono, with its WPF details box left out. The tests should then check the real page contents: the parameters a drive's user menu codes name, and parameters added to an i500's favourites through the All parameters tab's Config User Menu.

Right now ParameterListAddInTests accepts a failure. It asks the add-in for the tab's control through GetSelectedDeviceTabControl and asserts that the reported name contains the marker "ParameterListControl:parameterDetailsControl". The user menu test goes through SelectDeviceWithUserMenuAndListTabs. That helper registers a hand-made UserMenuDeviceAddIn with codes 13 and 11 on the SIMDRV device, so the test only proves a tab text shows up. Nothing in it reaches what the page lists. Once the details box is skipped under Mono, the control builds. Then the All parameters tab can be checked directly: its entry should read "All parameters: ParameterListAddInControl", and the offline folder still must not offer it.

For the user menu I'd rather drive the program the way a user does than keep faking the add-in. A new session helper adds the simulation's device at a connection online, reads the names in its User menu tab, and removes the device in a finally block. The list fills in asynchronously, so the helper waits until an expected name appears. For "Device 1" that should give exactly Acceleration time, Operating mode, Device name. A second helper covers the i500 on "Device 2". It opens All parameters, selects "Group 0 - Favorites" in the tree, runs tsbConfigUserMenu, adds Device name and Firmware version in the selection dialog, confirms, and reads the User menu tab.

The test for that second helper should pin the order: the eight keypad favourites first, starting with Output frequency, then the two added ones at positions 8 and 9, for ten in total. This depends on the i500 simulation giving its user menu array entries sensible sub-parameter defaults. Those defaults are tested separately, and so is the shared parameter-grid expectation that now includes the user menu rows. The old helpers and their using directives in the session file can go.